The test suite still has a test asserting that evaluation_sum adds each evaluation value times its criterion weight for an offered article. That weighted-sum behaviour is no longer something the suite should guarantee. The suite should stop pinning it and keep only the tests that still apply.

The test An_offered_articles_evaluation_adds_value_times_weight_over_the_criteria sets up two criteria rows for tender 10 and article 60, Quality at 0.25 and Price at 0.75. It inserts two EvaluationMatrixRecord rows for offered article 70 with values 4 and 2. It then expects evaluation_sum(70) to return 2.5. The arithmetic is right (4·0.25 + 2·0.75). So the problem is not a wrong expectation. It is that the suite should no longer hold evaluation_sum to this contract. Keeping the test would either fail or lock in behaviour the project no longer intends to keep.

I am deleting the whole fact rather than rewriting its expectation, because the point is to drop the guarantee, not change it. The neighbouring tests, such as the one about tender occurrences, stay as they are. I should probably check whether any other test or fixture relies on evaluation_sum or on the criteria table seeded here, so nothing is left half-covered.